In the device tree, the entries that should open a channel's modulation law or amplitude profile do nothing in the main window. Users cannot reach either editor from the device they are working on. They want the matching editor to open as a document tab for that channel. The first time, it should load the law the channel has saved in the workspace's project folder, and it should use the channel's sample rate and wave functionality. Unsaved edits should show in the tab title. Without this, shaping a channel's output means working around the tree entirely.

When the main window builds a device form for each device in the workspace, it subscribes to ActivateDeviceForm, OpenSettingsChannel and VisibleChanged. The device form also offers OpenModulationEditor and OpenAmplitudeProfileEditor, but nothing in the main window listens to them. Picking those actions in the tree therefore has no effect. The fix is to subscribe to both events right next to the existing ones and give each a handler that opens the right editor, docked into dockPanel as a document.

In each handler I take the device from DeviceData and the channel from SelectedChannel on the sending DeviceForm, and the serial id from the DeviceFormArgs. The file lives at workspace.FilePath, then the serial id folder, then "Project" plus the zero-based channel id, with ".mod" for modulation and ".amp" for amplitude. The editor's title shows the channel number plus one, so the user sees channels counted from 1, while the file name stays zero-based. SampleRate comes from device.GetChannelFrequency for that channel id, and FunctionalityMode from the channel configuration's WaveFunctionality.

The main design choice is where the data lives. The code suggests another route: give the editor only the file name and let it load a fresh copy each time. I would rather hand the editor the channel's own ModulationDefinition or AmplitudeProfileDefinition object. That way an edit lands directly in the channel the device uses. Opening the editor a second time also shows the same data, including unsaved edits, instead of reading the file again and silently dropping them. So the file is read only when the channel's definition is still null. In that case I create an empty WaveformModulation or WaveformAmplitudeProfile and fill it from the file if the file exists. A missing file simply leaves an empty law. Modulation's Open takes the channel's functionality, and the amplitude profile's Open takes only the path.

For the unsaved marker, both editors raise a changed event: ModulationEditorChanged and AmplitudeEditorChangedEvent. One shared handler can serve both if it treats the sender as a DockContent. It appends "*" to Text only when the title does not already end with one, so repeated edits don't stack stars, and it copies Text to TabText. SelectedChannel being null would throw here. I still need to check that DeviceForm only raises these events when a channel is actually selected.

Nearby code also needs touching. The modulation editor's grid handler reads cells from SelectedRows[0] after checking e.RowIndex. It should use Rows[e.RowIndex], so the row acted on is the one the event refers to. An editor's toolstrips (toolStripOperations and toolStripGraphControls) get AutoSize turned on, which is probably needed so the buttons are visible and clickable once the editor is docked as a document.

A test should set up a main window with a workspace in a new folder and a simulated four-channel device with channel 0 in DDS. It then calls deviceForm_OpenModulationEditor with the tree's selected channel and finds the single ModulationEditor among the dock panel's documents. It should check three things: the editor holds the very same object as the channel's ModulationDefinition, the sample rate equals GetChannelFrequency(0), and the file name ends in "Project0.mod". Clicking the add-entry button should then leave exactly one entry in the channel's own EntryList and a tab title ending in "*". That proves both the shared object and the change marker.